The applicability expression builder doesn't compile cleanly. It calls a bare `GetString` helper on its pooled StringBuilders, and that call no longer resolves in this class. Conjunction parsing and the normalized expression string need to build again and behave exactly as before.

This class takes a pooled StringBuilder from `GetBuilder()` and fills it with the node's text. `GetConjuctions` then splits the result. The normalization method removes a doubled `LogicalNotSymbol` with `Replace` before turning the builder into a string. Both places call an unqualified `GetString`. The release-and-return helper probably lives on `CacheStringBuilder` as a static member, and this class no longer picks it up implicitly. So I qualify both calls as `CacheStringBuilder.GetString`. I prefer that to adding a local wrapper or a `using static`, because it matches how related files are being tidied: they use fully qualified resource paths, `Enumerable.AsEnumerable`, and a properly named `SingleItemCollection`.

Behaviour should not change. The same builder is returned to the pool, and the double-negation removal still runs before conversion. I still need to check that `GetBuilder` and `CacheStringBuilder.GetString` refer to the same pool. A test should pin down the conjunction lists for an IsNotOneOf group that contains a NotEqual term, so that the doubled negation is still stripped.